The advanced search controller is out of step with the reworked shared search layer. The result-view, consultation-mode, grouping and right-menu vocabularies now identify which search flavour is running. The full-text search service's raw result has to be converted before use, and the full-text result view model needs the request context. Guided and AI search already follow this. Advanced search should do the same: identify itself as advanced search, evaluate fields in portal mode, open fresh results grouped by metadata type, and use the common result-view right menu. It must build and render consistently with the other searches.

Today the advanced search action builds its result model with `ResultView = ResultViewEnum.Grid`. It sets up the field value evaluator with `MetadataConsultationModes.Search` and starts every new search grouped by `DomainAccordingToDisplayOrder`. The rights-filter action also stamps `Grid` on the posted data, and so does the filtered-result path, which sets the evaluator to `Search` as well. The content-filter search takes whatever `_metadataInstanceFullTextSearchService.GetByContent` returns and immediately reads `result.SearchContentParameters` for action tracking. `Index` creates `MetadataFullTextSearchResultViewModel` with no arguments and sets `RightMenuContext = RightMenuContextMenu.Advanced_Search`.

The shared enums and services are being reshaped in the same effort, and the neighbouring controllers show the new shape. Guided search moves from `List` to `GuidedSearch`, AI search from `Calepin` to `AiSearch`, and both switch their right menu to `ResultView`. The simple search evaluator moves from `ViewOnly` to `Portal`. The guided controller now passes the service's result through `ToFullTextSearchMetadataInstancesList` with the metadata type service. So `ResultView` now names the search flavour rather than a layout, and advanced search needs `AdvancedSearch`. The view templates probably branch on this value, so the old layout member either stops compiling or renders the wrong branch; I still need to confirm which.

I follow the same pattern as the guided controller rather than inventing a local mapping. For the content-filter search, I append `.ToFullTextSearchMetadataInstancesList(MetadataTypeService)` to the existing call and keep its argument list as it is. `Index` gets `new MetadataFullTextSearchResultViewModel(ContextAccessor)`, because the view model probably now reads request state itself. Converting somewhere else, or wrapping the enum values in a helper, would only hide that this controller shares a vocabulary with the others.

Consistency inside the controller is the main trap. There are three `ResultView` assignments: the new-search model, the rights filter, and the filtered result. All of them must say `AdvancedSearch`, or the filter panel will render a different flavour than the first page. Both evaluator setups must use `Portal` for the same reason, since pictures and available roles depend on the consultation mode. The grouping default only affects a fresh search. The filtered-result path still casts the posted id straight to `MetadataGroupingTypesEnum`, so I have to check that `BuildGroupByFilterOptions` offers `MetadataType`; otherwise the preselected option will not be in the list. I also update the comment that still describes grouping by domain in display order. Two things still need a look: that the converted list exposes `SearchContentParameters`, so the action tracking call keeps working, and that merged results still carry a domain id for the `.Value` read.

Beyond this file, the result and filter views, the right-menu partial and any client script that posts `ResultView` or `RightMenuContext` back need checking against the new members. I also need to search the project for any remaining `Grid`, `Advanced_Search` or `MetadataConsultationModes.Search` references that would break the build.

A test should pin these points down. A new advanced search returns a model with `ResultView` equal to `AdvancedSearch` and `GroupByFilterEnumId` equal to the integer value of `MetadataType`. The rights-filter action returns `AdvancedSearch`. The evaluator's `SetContext` receives `Portal` on both the first search and the filtered result. `Index` yields `IsAdvancedSearch` true with `RightMenuContext` of `ResultView`. The content-filter search returns the converted list and still saves its search parameters for action tracking.